In the method that toggles the device between enabled and disabled, the one-letter locals d, c and s give no hint of which property each value feeds. The block should be easier to read and review, with what it does left exactly as it is.

Right now the method computes three strings from `state`. The first is the UI definition from enableUI() or disableUI(). The second is the secondary icon, empty when enabled and "icRemoteButtonYellow" when disabled. The third is the status, _list.getLabel() when enabled and "^Disabled" when disabled. Inside a batched update it writes them to extension:uiDefinition, secIcon, mainStatus and pinCode. The names d, c and s don't match their roles; "c" for an icon is especially misleading. The comment above already says pinCode follows mainStatus, and that is easier to check when both assignments read the same `status` variable.

I'll rename them to ui, icon and status and leave everything else alone. That keeps the ternaries, the single evaluation of enableUI/disableUI and getLabel, the batching, and the shared value between mainStatus and pinCode. This is a pure rename with no behaviour change. Existing tests for both states should still pass, and it is worth checking that pinCode still equals mainStatus.